The forms' own close controls, and the early exit after a failed database copy, tear the window down without raising the normal FormClosing and FormClosed events. Any handler or owner listening for those never hears that the form went away. Closing should go through the standard close sequence. The form must still be fully released afterwards, as it is today.

Today Kapat_Click calls only Me.Dispose(). So does the Catch branch that shows the "Veritabani Kullanimda" message when copying Database1.sdf into Arsiv fails. Disposing a WinForms form removes its window, but it skips the Close path, so FormClosing and FormClosed are never raised. Anything relying on those events is silently bypassed. The same pattern is repeated across many other forms, which get the same treatment.

I will call Close() and then Me.Dispose() in both places. Close alone is not enough: for a form shown with ShowDialog, Close hides it without disposing it. Keeping the explicit Dispose means the instance is released however it was shown, so the existing comment that the form cannot be shown again stays true. If a FormClosing handler cancels the close, Dispose still runs, which matches today's outcome.

A test should click Kapat and check that FormClosing and FormClosed fire and that IsDisposed is true afterwards. It should do the same for the backup failure path.